The SQLite file tests carry their own copy of the loop that reads rows and joins each row's values into a "value|value" string. That copy can drift from the SQL Server helper's format. Both providers should share one row-formatting routine, so their comparisons stay consistent.

Right now `Linhas(string sql)` in the `Db` class opens a connection with `Abre()`, builds a `SqlCommand`, runs `ExecuteReader` and collects each row as a pipe-joined string. The SQLite tests do the same work separately with `SQLiteCommand` and `SQLiteDataReader`, converting values with `Convert.ToString` under the invariant culture. Two loops doing one job can disagree on formatting. I want the reading loop to live in one place and to work for any provider.

So I'm pulling the loop into a static `Linhas(IDbCommand)` that takes ownership of the command, disposes it, and reads through `IDataReader`. The instance method keeps its signature and only opens the connection and hands over a new `SqlCommand`. I use the interface rather than `DbCommand` because `IDbCommand` is the general contract both command types implement. The connection stays with the caller, since SQLite opens it from a file path. The SQLite test helper then calls `Db.Linhas` inside its own `using` over `Abre(ficheiro)`. A test should check that both paths still produce the same pipe-joined text, including culture-sensitive values like decimals.